The state-graph annotations are fragmented. Node types use one of GenerateReducerState or StateGraphNode, members are marked StateGraphField, and some catalogs and records are not partial. Unify these so each node and each member is declared the same way with a single attribute name. Authoring and generated code should then stay consistent across the codebase.

Right now StationAccessUse is marked GenerateReducerState, and its Block and Access properties carry StateGraphField with a name and an ArgumentName. Other types use StateGraphNode for the same job. StationAccessTimingDefinitions is a plain static class even though it is tagged StateGraphCatalog. That leaves two spellings for the node-level marker and a separate one for members. Every file that opts into the graph has to know which variant the generator expects.

I am moving everything onto one StateGraph attribute. It goes on types, replacing both GenerateReducerState and StateGraphNode, and on members, replacing StateGraphField. The positional name, ArgumentName and ordinal arguments carry over, so the member metadata should be unchanged. The record and the catalog class both become partial, probably so the generator can add members to them directly. Every other annotated file needs the same sweep, including catalogs like StationAccessRuleDefinitions, generic cases like BossStagePhase, and a stray using StateGraph in the shutter cases file. A test should confirm that the generated output for StationAccessUse and the timing catalog matches what was emitted before.